Continuing a saved run into a boss level wipes the save and resets the death penalty, so after dying there, continuing again no longer brings back the level's start or its weapons. Only a boss level entered without a continue should start a new run.

In `BossSpawns`, the start-up code restores the saved weapons and counts when `continuingRound` or `continuingLevel` is set, then clears that flag so the restore runs only once. After that, a separate check asks whether both flags are false and, if so, calls `WipeAll` and sets `DeathPenalty` to 0. By the time that check runs, the restore has already cleared the flags, so a continued entry looks like a fresh one and its save is erased. A second continue after a death then has nothing to restore.

My fix is to decide whether this is a new run before the restores, and store the answer in a local `newRun`. The wipe then tests that local. I don't want to move the wipe above the restores, because it would erase the values they are about to read. I also don't want to stop clearing the flags, because clearing them is what keeps the restore to one pass. The `Continue` flags are probably set the same way for other levels, so those may need the same look.

A test should continue into a boss level, die, continue again, and then check that the level's save and its weapons come back. It should also check that entering with neither flag set still wipes the save and zeroes `DeathPenalty`.